The shared test helper class in the SMTPMailSender test project is called just `T`. Every test calls it dozens of times as `T.Ui`, `T.Get`, `T.When`, `T.Config`, `T.Dir` and so on. A single-letter class name tells a reader nothing about what the class holds. It is easy to mistake for a generic type parameter, and it is awkward to search for. The helper class should get a descriptive name. Every call site in the dialog, window and unattended-send tests should use that name, and the tests should behave exactly as they do today.

The tests lean on one static class in the shared test support file. Its summary describes it as files, the program's process, and the window's thread and dialogs for the tests. It exposes `Ui` to run code on the window's thread, `Dir`, `File` and `Config` to set up temporary folders and config files, `Get` to fetch a named control, `When` to script the next modal dialog, `Call` to invoke a private handler, `Menu`, `Pump`, `B64`, `RunProgram` and the `Exe` property. The class itself is declared as `public static class T`. In a line such as `T.Get<TextBox>(d, "tServer")` the single capital T reads like a generic type parameter sitting next to a real generic argument. That confuses anyone new to the tests, and it makes searching for uses of the helper hopeless.

I'm renaming the class to `Helpers`. That name matches what the summary comment already says it is, a bag of test helpers, and it stays short enough that the heavily nested UI tests don't get much wider. Other options exist. A `using static` import would remove the prefix entirely, but then calls like `Get`, `File` and `Dir` would be bare. `File` would collide with `System.IO.File`, which these tests also use directly for `File.ReadAllLines`, `File.ReadAllText`, `File.Exists` and `File.Delete`. A type alias would keep the cryptic name alive in every file. A longer name such as `TestHelpers` is possible, but the namespace is already `SMTPMailSender.Tests`, so the extra word adds little. A plain rename with the prefix kept is the clearest choice.

The rename itself is a single line in the support file. The real work is the call sites. In this dialog-test file that means the settings round-trip test, the first-start test, the address book editor test, the multiple-address selection test, and the open-parent-folder test. The open-parent-folder test uses `Dir` outside the `Ui` call as well as `Config`, `File` and `Get` inside it. The window tests and the unattended send tests need the same treatment, including `Helpers.Exe` and `Helpers.RunProgram`, which are used outside any UI thread. I should still search the whole project for any remaining `T.` references to the class, so nothing is left pointing at the old name.

Nothing else in these tests should move. Control names like `tServer`, `bOK` and `lbAddresses` stay as they are. So do the menu indices, the expected config lines such as `server=mail.example.com` and `port=587`, and the base64 checks through `B64`. The `dup`/`dup2` redirection in the open-parent test and the comments are also left alone. Each substitution should touch only the class prefix.

One thing to watch is a name clash with `Helpers`. If any referenced assembly or the tests' own namespace already defines a type with that name, calls could resolve ambiguously. The compiler would flag that, but it is worth a quick check. The `T` name is probably not used as a generic parameter anywhere in these files, so removing it causes no shadowing issues either way.

No new test is needed because behaviour doesn't change. The existing suite is the check: it should compile with no unresolved `T` references, and every test should pass exactly as before. That covers the settings OK/Cancel round trip, the first-start dialog, the address book save and menu refresh, the multiple-address fill, the open-parent stub, the window sends, and the unattended runs.